When the data service refuses a save, for example a diplom with an empty required field or a grade or course name left empty, the refused object stays pending. Every later save on the same service then fails too, even valid ones. This means one bad entry breaks the whole session. A refused diplom should be fixable and savable again with all its grades. A refused rename should fall back to the stored name. Later saves should go on working.

The service keeps one context for its whole life. CreateDiplom adds the diplom and calls SaveChanges with no guard. CreateCourseName does the same. CreateGradeName catches the failure and returns 0, but it leaves the entity in the context. The two update methods just call SaveChanges. So after any refusal, the added or modified entity is still tracked, and the next SaveChanges tries to write it again and fails. The current tests never see this. They check one refusal, or they build a fresh DataService for each call.

I could give each call its own context, but the service is built around one shared context, so I'd rather clean up on failure and then rethrow, or return 0 where that is already the contract. For a new diplom I detach every Added entry, because its grades and courses went in with it. Detaching empties the diplom's lists, so I copy them first and put them back, which lets the caller fix the field and try again. For an update I can't detach, because the object is still meant to be tracked. Reloading the entry sets the name back to the stored value.

The tests should use one service throughout. A diplom with D1 null must throw, and a valid diplom must still save afterwards. Once D1 is fixed, the same diplom must save with two Grades rows, probably as many as NewDiplom builds. The existing check that UpdateDiplom returns 0 stays. For names, after empty creates and renames are refused, a new grade name must save, and the renamed grade must read "Химия" again.